The field attribute lookups in this message class answer for the wrong attribute kind. The list fields (scaleProfileTags, accessNodes) and the single object fields hand back an unqualified XmlElementAttribute, but only when asked for the array kind. Other contract classes answer the same attribute under a different kind, so a caller that asks for the element attribute gets null here. Those fields then go without their element mapping and serialize or deserialize wrongly. Each field should answer under the attribute kind that matches what it returns, in line with the other contracts.

Right now getFieldAttribute in this class dispatches on fieldId and then on the requested AttributeEnum. For the two list fields, 13107640 (scaleProfileTags) and 8727469 (accessNodes), it builds an XmlElementAttribute carrying the element name, with Form set to Unqualified. It does this only when the caller passes XmlManagedMsg.AttributeEnum.XmlArray. The four single object fields (5061705, 4364396, 3209547, 3744508) do the same thing with an unnamed XmlElementAttribute, again behind the XmlArray case. The comments around those cases even say that the lists are "reported under XmlArray but as a named XmlElementAttribute". So the key and the thing returned disagree.

That mismatch is the cause. Across the contract classes, the element attribute is meant to be reached through one kind: XmlManagedMsg.AttributeEnum.XmlElement. The ApiDataContract classes that go with this class are moving their Xml cases, and the list cases keyed on AttributeEnum.XmlArray for disks and nics, over to XmlElement. The code that rebuilds property attributes without reflection probably asks for XmlElement when it wants the element mapping. If this class still answers only under XmlArray, it returns null for those six fields. That drops their element name and form, and a list would likely come out wrapped or with the wrong names.

The fix I want is narrow: re-key each of those six cases from XmlArray to XmlElement and leave the returned objects exactly as they are. I could return the same attribute under both XmlArray and XmlElement to cover either caller, but that would keep the ambiguity the other classes are removing. It would also let a lookup for the array kind get an element attribute, which is the confusion I am trying to clear up. I also don't want to start returning XmlArrayAttribute for the lists. The comments say the property attributes use a repeated element with no wrapper, and the returned object has to keep matching them. So the constructor arguments, "scaleProfileTags" and "accessNodes", stay put, and so does the Unqualified form.

The comments in this class need the same correction, so they no longer say the fields are "reported under XmlArray". The DataMember cases stay unchanged, as do the ListObj cases that return ListAttribute with the "CVModelsMsg." type names. The scalar fields that answer XmlAttribute are left alone. The other contract classes also have to line up so that no class answers under the old keys. Any remaining uses of XmlArray or Xml as a lookup key in the other generated message classes and in the serializer still need a look. That also covers whether the enum keeps those members for anything else.

One edge to watch is that these switches have no default branch, so an unmatched kind falls through to whatever the method returns after the switch. I need to confirm that still gives null, so that asking for XmlArray on these fields now yields nothing rather than something stale. The other kinds these fields don't answer, such as XmlAttribute on the object fields, should behave the same way.

A test should call getFieldAttribute for each of the six field ids with XmlElement. It should check that the result is an XmlElementAttribute with Unqualified form, and that the ElementName is "scaleProfileTags" or "accessNodes" for the two lists and empty for the object fields. It should also check that XmlArray now returns null for those ids. Finally, a round trip of a populated message should show the list items written as repeated unwrapped elements and read back intact.